The process-start notification handler keeps the path length in a variable called as if it counts bytes. But the value has already been halved into a count of characters, and it is used that way. The wrong name is confusing for anyone who reads or changes the parsing code. The name should match what it holds, and the registration write should drop its needless cast, with no change in behaviour.

In the notification reader, the driver sends a 16-bit length that `reader.ReadInt16()` reads. The code divides it by 2 right away, then passes the result to `reader.ReadChars`, builds the string from the first `len-1` characters to leave out the trailing null, and logs `len-1`. After the division the value is a character count. Calling it `pathLenBytes` invites someone to use it as a byte count later, or to "fix" the halving. So I rename it to `pathLenChars` at all four places: the declaration, the `ReadChars` argument, the string length and the trace argument. This is purely a rename. The comment above already warns that a zero length makes the string length negative and throws, and I leave that behaviour as it is. In the registration request, `writer.Write((int)1)` has a redundant cast, because the literal 1 is already an int. It still picks the 32-bit overload, so the bytes sent to the driver stay the same. No other file refers to this local, and no test needs to change beyond checking that parsing and registration still work.